The server connection dialog has several rough edges. A base URL that is not a valid absolute URI throws an exception instead of being handled. Switching away from a managed account leaves the managed-account state set. Deleting a character from the password field can fail. Enter, Escape and control-key combinations get typed into the password as characters. All four should behave sensibly.

Right now the base-URL property builds a new Uri from the trimmed txtBaseURL text. Anything that is not an absolute URI, such as a bare path or a half-typed address, throws. I'll use Uri.TryCreate with UriKind.Absolute and, when it fails, return the trimmed text unchanged, so a relative value passes through instead of crashing. In the branch that handles a non-managed selection, isManagedAccountSelected is probably never cleared, so later logic may still treat the connection as managed. I'll reset it to false at the top of that else block.

The password is kept in _secureString. The delete-key path calls RemoveAt directly, but if the string has been made read-only (probably when it is handed off elsewhere), that call throws. I'll swap in a writable Copy first when IsReadOnly() is true. The key-press handler sends every non-backspace character to ProcessNewCharacter, so Enter, Escape and Ctrl combinations end up in the password. I'll only accept characters where char.IsControl is false. Tests should cover a relative base URL, deleting from a read-only password, Enter leaving the password unchanged, and the flag being cleared when switching to a non-managed selection.